The code-built row for the article editor in the admin view keeps its root grid in a local called n0. The name says nothing about what the grid is. The neighbouring AdminView builders now use descriptive, mostly German names such as zeile, raster and the print-route row's AusgabeZeileErstellen, so this builder stands out. I want this grid to carry a name that says it is one article row, in the same German naming style. That makes the view code readable at a glance and keeps it consistent. Layout, bindings and behaviour must stay exactly as they are.

ArtikelZeileErstellen builds one article row as a Grid with a 4-pixel top and bottom margin and a set of column definitions, the last of which is 60 wide. It then adds the row's controls as children. Text boxes bind to Nummer, Name and Preis, and the Preis box is right-aligned. A ComboBox takes its items from DataContext.KategorieCodes and its selection from Kategorie. There is a Position text box, a MitPfand checkbox, and a round delete button that holds a cross shape stroked with the Warnung resource. All of these are attached through a local named n0, which is also what the method returns. The name is unclear and gives no hint that this grid is the whole article row. The other AdminView builders use names like zeile and raster and are being moved to names like bestellt and umsatz, and the print-route row is now AusgabeZeileErstellen, so n0 is the odd one out.

I will rename the local to artikelZeile. It matches the method name and the German vocabulary used elsewhere in the view. An English name like row would clash with that style. A short generic one like zeile would work, but artikelZeile is clearer beside the kreuz local in the same method. I am only renaming the local. I will leave column indices, bindings, the tooltip text "Artikel löschen" and the "rund" class alone, because changing them is not the goal and would risk behaviour changes.

Every use of the local has to change together: each Children.Add call and the return statement. A leftover reference would not compile, so the build catches any miss. The variable is local to this method and nothing else can refer to it. A test only needs to confirm that the returned grid still has the same children in the same columns with the same binding paths. A simple check on child count, Grid.Column values and binding paths would cover that.